Linking a Facebook account from this page doesn't work yet. The flow needs to sign in to Facebook, then tell the player when that Facebook account already belongs to a user on another language's server. It also needs to ask yes/no before linking and report when the link is done. Without this, players can attach an account to the wrong server with no warning or confirmation.

The linking code in this page is already written against pieces that don't fit together. It builds the SocialAccount with an int-cast SocialAccountType and a Token property, which probably no longer match that type's shape; the account needs a SocialType and an AccessToken. The page also calls a Facebook sign-in helper and helpers to open the confirm dialog and check whether it is still open, and none of these exist yet. The dialog model is gaining a message/mode constructor and a Result property. FacebookLoginResult is gaining ErrorType. WaitWhile is becoming available, so the caller can open the dialog, wait while it is open, then read the model's Result.

I'll keep the dialog helper fire-and-forget rather than returning a Task<bool>. That fits how the caller polls IsDialogOpened and reads model.Result. The continuation maps the outcome into that Result: only a completed task with true gives Yes. A cancelled NavigationToken or a fault gives No, so leaving the page never counts as consent. The depth argument is unused for now. Only one dialog task is tracked, and opening another replaces it. The model's Dispose must leave Result readable. For sign-in, a small static helper wraps a FacebookController built from MainScene.Current.LoadingIndicator. A test should pin down four things: Yes only on a true result, No on false, No on cancellation, and IsDialogOpened being false before any dialog opens and after one closes.